The window attributes across the controls set their Style through an assortment of ad-hoc names, such as VISIBLE_BASE, SIZEABLE, CAPTION, CenterOnParentWindow and WindowStyles.RESIZEABLE. Each window should state its style with the standard Win32-named flags, so a style maps clearly onto real window behaviour. Unused using directives in these files should also be cleaned out.

GxRefundRecordDetailWindow's Window attribute uses Style = VISIBLE_BASE, a bare constant that probably resolves through BaseWindow or one of the many imported namespaces. Other windows do the same thing with SIZEABLE or CAPTION, or with composed sets like Style.SYSINFO | Style.RESIZE. None of this says which real window style bits end up applied. Htmlayout.Style offers WS_-prefixed members like WS_VISIBLE, WS_THICKFRAME and WS_CAPTION, so I am moving every window onto those. For this window, VISIBLE_BASE becomes Style.WS_VISIBLE, the same choice as in GxImportRecordWindow.

While here, I am dropping the usings this file no longer needs: LorreZo.Consts, DLL.UI, Model.DB, Model.Taobao, Service.UI, Util and View. I keep Htmlayout, Model, Service, CommonUtil and the System ones. The file has to still compile with no ambiguity about Style, and a smoke test should open the window and confirm it comes up visible at 1200 by 800.